The grab button's icon does not show what pressing it will do. It should show one picture for grabbing, one for releasing and one for feeding. While food is carried past other meat, the button must keep showing release, and the button must react to that state. Separately, meat destroyed while inside the player's reach must not break the reach's bookkeeping or the button's visibility.

The grab ability already holds a `buttonImage` reference, but nothing sets its sprite from the current state. The test scene builder needs to hand the ability three distinct sprites: `grabSprite`, `releaseSprite` and `feedSprite`. In the carry test I want to check that `buttonImage.sprite` is `releaseSprite` while food sits in `mouth`, and that pressing the button switches it away from release. The tricky part is that a second meat tagged "food" is placed along the walk path. Walking through its range must not flip the icon back to grab or otherwise disturb the carried food.

The other risk is a food object that is destroyed while it is still in the reach collider's list. Destroyed objects never fire an exit trigger, so the list keeps a dead entry. The visibility and sprite logic then has to ignore null entries; it should not assume every entry is alive. The test spawns meat next to the player, steps once so the trigger registers, destroys the meat, walks away, and asserts the button hides. A player test picks food by `FindObjectOfType`. It probably needs to index a specific `Food` now that another meat is present.